When someone picks the review option for a beta app in the settings menu, no review popup appears. The user has no way to get the app's review address, which is the review page URL with the app's token added, so they can open it on a phone. Picking the option should open a popup with the review title and that address, plus a single Close button. Close or Back should dismiss the popup and put the user back on the settings option list.

BetaTestDataManager.ReviewBetaApp probably asks for a popup of type PopupType.QrCodePopup and passes the address in a "qrcodeUrl" parameter. Nothing renders that popup type yet, so choosing the review option does nothing visible. I'll add a popup view modelled on the other BasePopupView subclasses. ShowView and HideView report the popup to PopupController and attach and detach the key handler. The title is DREAM_SAPPS_BUTTON_REVIEWS_7. A TextBox named QrCodePopupView.Url shows the parameter. There is one COM_SID_CLOSE button with focus on it, and a click goes through Router.Back.

I'm displaying the address as text rather than drawing a QR image, because text is what the test harness can read. If the parameter is missing or null, the text box should be empty rather than throw. HideView has to handle baseBgView being null when it unhooks the key handler. The new type and view name still have to be registered with whatever routes popup types to views. I need to check that wiring.

The test serves a beta catalogue entry with a target group tag, an appReviewURL and a tkn. The device settings put the app in the matching group with a newer installed version. The run opens Sub_Menu=setting, presses Down five times and then Return. The test checks three things. The popup appears with the review title and the Close button. The URL text is the review URL with ?tkn=k2 added. A second Return closes the popup and SettingView.OptionList is shown again.